Comparing two ladder cells only checks content: element, position, wiring and texts. Callers sometimes also need to know whether two cells are the very same entity, with the same identity, and today each one writes that check by hand. Content and identity should be comparable in a single call.

LadderEntity already has an Equals(LadderEntity) that compares the cell's element, position, wiring and texts, and a GetHashCode built from those same values. Identity, the Id coming from EntityId, is deliberately left out, so two structurally identical cells count as equal. That fits hashing and deduplication, but it leaves no direct way to ask whether a cell is unchanged including its identity. I don't want to fold Id into the existing Equals, since that would change its meaning and put it out of step with GetHashCode.

So I'll add an overload, Equals(other, checkId), that reuses the content comparison and checks Id only when checkId is true. A null other should still go through the existing Equals, which probably handles it already; I should confirm that. Tests should pin three cases: the overload with false matches plain Equals, true with a different Id returns false, and true with the same Id and the same content returns true.